In the application start-up code, two local variables have misleading names. A boolean that records whether the rerun stay-running switch was passed is called `b1`, and a Font object is called `exists`. I want both renamed to describe what they hold, with no change in behaviour, so the start-up logic is easier to read and maintain.

The start-up code walks through args looking for RERUN_STAY_RUNNING_SWITCH. When it finds the switch it sets a flag named b1 and also sets StayRunning, PreloadMode and bShowSplash. Later it branches on b1 to wait for other copies of the process to exit. The name b1 tells a reader nothing, so I'll rename it rerunStayRunning. That name matches the switch and the comment that already describes the branch. In the default-font check, a Font built from the "DefaultFont" resource string is named exists, which reads like a boolean and sits right next to the real boolean fontExists. I'll call it font.

Both are pure local renames inside their own blocks. The conditions and side effects stay exactly as they are, including the Dispose happening only when the name matches. I'm deliberately not restructuring the loop or the font check, so the change stays limited to readability. No other code refers to these locals. The only check needed is that it compiles and that start-up behaves the same with and without the switch.